When creating invoices for an agreement, the option to adjust the last period is sometimes wrongly enabled or disabled. It ignores the agreement's most recent periodic invoice, because that invoice has not been loaded yet when the option is evaluated. The option should reflect the loaded invoice.

The initialisation sets Startdatum, then the period unit count and unit, then computes IsLaatstePeriodeAanpassenEnabled via BerekenLaatstePeriodeAanpassenEnabled, and only after that calls LoadLaatstePeriodiekeFactuur. The comment itself admits that the enabled check reads LaatstAangemaakteFactuur, which is loaded only on the next line. So the flag is computed against a stale or empty invoice. Each assignment raises the change handler, so the order matters. The simplest correct fix is to load the last periodic invoice first and then compute the flag. StartFactuurdatum still follows both, since it also depends on that invoice. The comment needs updating to describe the new order.

Loading the invoice recomputes Startdatum. Since the flag is now computed after that, it also sees the updated start date, which is probably what we want. Whether the handler for IsLaatstePeriodeAanpassenEnabled itself triggers anything that depended on the old order still needs a look. A test should cover an agreement with an existing periodic invoice and check that the flag matches that invoice right after initialisation. It should also cover an agreement with no prior invoice.